When the main menu opens, the music and effects sliders show a value slightly below what the player saved (0.5 shows as 0.499). The nudged value also carries into scene music after changing scenes. The sliders and volumes should start at exactly the saved values.

In Start, the script sets musicSlider.value from pp_musicVol and then subtracts 0.001. It does the same for sfxSlider with pp_sfxVol. The existing comment says the nudge makes the slider differ from the value just set. Probably that is so the slider's change handling actually runs, since setting an equal value may not trigger AdjustMusic or AdjustSFX. The side effect is that the slider stays at the nudged value. Music then plays at 0.499 instead of 0.5, and after a scene change it plays at 0.199 instead of 0.2.

I want to keep the nudge, because dropping it might mean the adjust handlers never fire on load. So after nudging I set each slider back to its saved pref. That final write differs from the nudged value, so it goes through AdjustMusic or AdjustSFX with the correct number. I'll update the comment to explain why.

Tests should check that musicSlider reads 0.5 at startup. The scene music should report volume 0.5, and 0.2 after sliding to 0.2 and switching scenes. The existing test name mentions "nudged", so it needs renaming.